When the timeclock service is installed and activated, auto clock-in misreads an employee's open shift. The last status it gets back marks a still-open shift's logoff as DateTime's minimum value instead of DBNull. So the "already clocked in today" check does not match, the idle handler is not subscribed, and the code that picks the "in"/"out" text branches on the service flag. Whether an employee is currently clocked in should be decided the same way in every case, whichever way an open shift is reported.

Right now AutoClockIn decides "is this shift open" in three places, and each does it differently. The first check, which sets IsLogin to 0 for a shift opened today, needs the record to be non-empty and not removed, with LogoffDateTime equal to DBNull.Value. The message text branches on isWebServiceSetup: without the service it compares against DBNull, and with it it casts LogoffDateTime to DateTime and compares to new DateTime(1,1,1,0,0,0). The idle-subscription check looks only for DBNull. So with the timeclock service active, an open shift counts as open only when choosing the message text. Elsewhere it counts as closed, and Application_Idle is never subscribed.

The bug comes from the open-shift sentinel differing by source, with that knowledge copied inline. Patching each site with another isWebServiceSetup ternary would repeat the mistake. I'd rather ask the EmployeeWorkTime object for its current status and compare it to EmployeeStatus.ClockedIn. That one method handles both DBNull and DateTime.MinValue, and it also handles the IsEmpty and IsRemove cases, since the first check currently spells those out. That method and the enum need to exist on the business object, or be confirmed there. The per-branch cast also goes away, so a DBNull can no longer meet a DateTime cast if the flag and the payload ever disagree.

Edge cases: an empty record, a removed record, a record with an actual logoff time, and both open-shift sentinels. A test should pin down each of these. It should check that ClockedIn is reported for DBNull and for MinValue, and not for a real logoff or a removed record. In AutoClockIn it should check that the message says "in" and the idle handler is attached when the shift is open, with or without the service.